The task list panel is hard to maintain, and it is out of step with the task states. Several calls use names that say nothing, such as `A`, `e`, and `GetSubtitleOffset` for what really ends editing. The panel also still uses the old "awaiting validation" state (`EnAttenteValidation`), while `CanRetire` and the planner use `AValider`.

As a result, the retire confirmation can undercount tasks still to be validated. A task that finished without changes (`AucunChangement`) cannot be relaunched after a failure.

I want the panel to use the current states throughout and clear, consistent names for the attachment box, the detail view, the start picker and the orchestrator calls.

Today the panel talks to its collaborators through names I cannot read meaning from. `orchestrateur.A(tache)` decides whether a task is currently being worked on. `detail.e()` scrolls the detail view to the bottom. `departUnique.A()` resets the one-shot start time. `nouvelle.Pieces.A()` and `A(...)` clear and add attachment paths. `GetSubtitleOffset(bool)` actually ends edit mode, either keeping or discarding the edit. The comments even have to say "flagged by orchestrateur.A", which shows the name carries no meaning.

I am renaming these to `IsRunning`, `ScrollToEnd`, `Reset`, `ClearPaths`/`AddPaths` and `EndEditing`. The generator form uses the same attachment box through `Add` and `Clear`, so it moves to `AddPaths` and `ClearPaths` too. That gives one vocabulary across both forms. The other partial of `TaskListPanel` follows the same pattern: `UpdateActionButtons` becomes `RefreshActions`, and `vueCommunaute.a()` becomes `RefreshContent`.

The part that changes behaviour is the state handling. The planner now marks a task that modified files as `AValider`, and one that changed nothing as `AucunChangement`, instead of `EnAttenteValidation` and `Abandonnee`. Its "done" test no longer relies on the enum order, where everything from validation through delivered counted as done. It now names `AValider` or `Appliquee` explicitly.

In the panel, the relaunch check still tested `EnAttenteValidation`, `AttenteInfoUtilisateur` or `Appliquee`. The retire confirmation counted `EnAttenteValidation`, while `CanRetire` refused `AValider`. Those two must agree. Otherwise the warning about tasks under review can say zero while the very same tasks are being held back. I am switching both to `AValider`.

For relaunch, the eligible set becomes `AValider`, `AucunChangement` or `Appliquee`. A task that ended with no changes after a failing tail is exactly the one a user wants to retry. `AttenteInfoUtilisateur` drops out of this check; whether that state survives elsewhere still needs a look. The other guards are unchanged: relaunch still requires `!orchestrateur.IsRunning` and `TaskOrchestrator.HasFailureTail`.

I considered leaving the old names as aliases so existing callers keep compiling. With enum aliases, though, comparisons like the count in `RetireTasks` would still silently match, or miss, depending on the numeric value. I would rather have every use site fail to compile and be fixed. The same goes for the planner's range check, which is fragile as soon as states are reordered.

The row fingerprint now calls `GetAgeLabel` instead of `GetRelativeTime`. The string it feeds is only used to detect unchanged rows, so I keep the field order and separators identical. Otherwise every visible row would be repainted once for no reason. Running tasks still get no cached fingerprint, so they are always redrawn.

Elsewhere, the planner now passes `FormatDelay` the remaining time (`delai - DateTimeOffset.Now`) rather than the absolute date. That should be checked in the same pass.

Tests should pin down the following:
- The retire confirmation counts `AValider` tasks.
- `CanRetire` rejects them.
- A task in `AucunChangement` with a failure tail and not running is relaunched.
- A running task is never relaunched.
- Saving an edit to a running task shows the message and ends editing without applying the text.
- A new task's attachments are cleared after submission.